The SettingNode attribute's constructors and its private initializer use parameter names that mean nothing. Examples are px, ppName, ppData, pName, ppType, pGroup, and _Name, _ppData, _X, _Y. They also do not match the properties they fill. Anyone declaring a setting row has to guess which string becomes the name, group key, title or description. Rename them to describe what each one holds. Behavior and argument order stay unchanged.

Today each SettingNode constructor forwards to Initialize. Initialize stores its arguments crosswise: the first constructor argument becomes Name, the second GroupKey, the third Title, and the fourth Description. The grouped overload also sets GroupId. The names make this hard to read. For example, Initialize's first parameter is called _Name but is assigned to GroupKey, and the constructor's ppName ends up there too. That invites mistakes at every attribute usage site. I'll give each parameter the name of the property it fills: name, groupKey, title, description, kind, groupId. That makes the mapping readable at a glance.

I'm keeping the positional order exactly as it is, including Initialize's reordered signature. Reordering would silently break every existing attribute declaration, since all the arguments except kind are strings. Callers probably pass arguments positionally. Any that use named arguments with the old names would stop compiling and need a look. I'm doing the same kind of cleanup in the neighbouring helper and check-item code. A test should confirm that a node built with distinct strings reports the same Name, GroupKey, Title, Description, Kind and GroupId as before.